When an action fails inside the import's parallel runner, which keeps a fixed number of items in flight, the caller is never told. The run should end with that failure raised as the same exception a plain loop would throw, so cancellations still look like cancellations.

Right now the runner starts runSize actions through Callback, passing the caller's action straight in, then spins on Thread.Sleep(0) until running is empty. Nothing catches an exception thrown by the action on the worker side. It probably lands on a pool thread, where it is lost or takes the process down. If it also keeps the item from removing itself in Callback, the wait loop may never end. I still need to check Callback to see which of these happens.

I'll wrap the action in a delegate that catches and records every exception under a lock, so Callback only ever sees a normal return. Since failures are swallowed there, the rest of the items probably still run, and the wait still ends once running is empty. After the wait, I rethrow the first recorded error through ExceptionDispatchInfo. I pick that over wrapping everything in an AggregateException because the caller then gets the original type and stack, and an OperationCanceledException still reads as a cancel. Any failures after the first are dropped. Tests should check that a failing item makes the call throw that exact type only after the other items have finished, and that a cancellation arrives as a cancellation.